The gestures component reports hit objects, drags, pinches and twists, but it does not recognise taps and ignores the mouse wheel. Scripts that want a double tap, or a wheel zoom on desktop, have to build that themselves. I want quick taps reported with a running count, so the second tap in a row counts as 2. I want the wheel scroll reported as a pinch, with scrolling up pinching in. The test should cover both.

The gesture test today drives two touches to check the hit object, drag, pinch scale and twist, and stops there. The gestures component needs to report taps through an `OnTap` callback that carries a `FingerCount`, and to turn wheel input into a pinch. It also needs a `pinchRatio` that is the inverse of `pinchScale`, so a zoom can be written either way round. Mapping the wheel onto the pinch path, instead of giving it its own event, means existing pinch handlers get desktop zoom for free. The command-line harness probably gains a `wheel` command, so the wheel can be driven from a script as well.

I am extending the existing test rather than adding a new one, and renaming it to match. The edge case to pin down is the carry-over from the pinch. Both touches have to be released and a couple of frames run first, so the leftover fingers do not bleed into the tap. Then two quick mouse clicks must report 1 and then 2, and one wheel step up must give a pinch value below 1 with `pinchRatio` equal to 1 / `pinchScale`.